The navy tests check the ship UI text and the boarding flow, but they leave three player-facing behaviours untested. The floating name label over a ship is never checked for its text or its scaling. Dropping anchor while sailing is never checked for stopping the ship and returning the player to the helm with the main camera. The hull health bar is never checked against damage taken. Any of these can break without a test failing. Coverage is wanted so that a regression in the label, the anchor-down flow or the health bar fails the test run.

The existing tests approach CSS Virginia and check the near-ship panel text. They board, sail and fight, and they assert HP strings such as "100 HP" and "50 HP". They never look at the ship's DisplayText, at the state after the ShipUI "AnkerDown" call, or at the HealthBar transform. I am only adding assertions, plus one AnkerDown call, in the existing test methods. No production code changes. Each check has to match what the game already does, so I pick invariants rather than exact magic numbers where I can.

For the label, I check that DisplayText reads "CSS Virginia" and that its local scale is uniform in x and y and larger than 1, rather than asserting one exact value. For anchor down, I call the handler right after the HP and crew checks while the player is sailing. Then I assert the following. The rigidbody goes kinematic, the hull mesh collider is enabled and the capsule collider is disabled. PlayerSailing and PlayerMotor.Sailing are both false. The player is unparented and placed at OperateShipPosition. CameraActive is CameraMain again. The sailing UI and the rear and left-cannon cameras are hidden. The disembark and exit-to-deck buttons show, and every crew member is active. Anchoring here also matters for what follows, because the enemy-sinking section runs afterwards with the ship now stationary. I need to confirm that those later assertions still hold.

For the health bar, after the mine brings the ship to "50 HP", I assert the ratio of x to y scale rather than the absolute scale. This keeps the check independent of the bar's base thickness, and I expect the ratio to be 0.2 × 50 here. I compare to three decimal places to allow for float error. Whether the bar really scales that way still needs a look in the ship code.